The real-time graph panel with buttons does not keep its window layout. The BigWin button should switch the panel between a small and a large window, and back, but it currently does nothing. Moving or resizing the panel should be remembered for whichever size is active. The small bounds, the large bounds and which one is active should be saved to the Winvis configuration file and restored the next time the panel loads. Operators expect the graph to reappear where and how they left it. Loading the panel's messages must also not fail.

Today the Load handler does three things after the DesignMode check. It asks Messaggi for the "CALMERIO"/"RTG" messages, calls ECS900SLeggeImpostazioneFinestra, and hands the graph to ComandiRTG. Nothing in Load creates Messaggi, so that first call can hit a null reference unless something else sets it first. Load also never subscribes to ComandiRTG.btnBigWin, so pressing BigWin has no effect on the panel. The Resize handler calls ECS900SalvaImpostazioneFinestra on every size step, but it never updates DimRTGPiccola or DimRTGGrande. Whatever gets saved therefore never reflects what the user just did. The read and save routines that Load and Resize depend on have to be written here properly.

I'll create a CGestioneMessaggi at the start of Load and hook btnBigWin's ECS900Click there. The click handler flips m_bRTGGrande, applies the bounds of the now active window, and saves. The config file holds two control entries, RTG_FINESTRA_PICCOLA and RTG_FINESTRA_GRANDE, each with Top, Left, Width and Height. The large entry's Visible element records which of the two is active. Reusing Visible avoids inventing a new element kind: CWinvisConfigFile.eXmlElement already offers Visible, and the reader compares the string to "True". Each entry goes through a small pair of helpers that write and read the four values through the CDimensioneRTG accessors. Applying a size is a single SetBounds using the active dimension object.

The order of events matters. Resize and VisibleChanged can fire during InitializeComponent, before the dimension objects exist. They also fire while I am applying the bounds I just read, and saving then would write half-applied values back. So saving returns early when NoSaveWinInfo is set or DimRTGPiccola is null. Reading sets NoSaveWinInfo for its whole duration. In Resize, the current Top, Left, Width and Height go into the active dimension object under the same guard, and the save follows. I have to pass top before left, because that is the argument order ECS900ImpostaDimensioneRTGValore takes. A resize while the large window is active must update only the large bounds and leave the small ones alone.

Reading has an edge case: an entry may be missing or partly written. The helper returns false if any of the four strings is empty and then leaves that dimension object untouched. Bounds are applied only if the entry for the active window was complete. This keeps the designer layout on first run, and also when only the other entry exists. A stored value that is present but not numeric would still throw in Convert.ToInt32, which I accept for now.

I also want the active state saved when the panel is shown or hidden, so I'll add a VisibleChanged handler that saves outside design mode. It has to be subscribed in the designer part of this control, which I still need to check. Saving relies on CWinvisConfigFile.ECS900ChangeControlElementValue accepting entries that are not in the file yet. That is probably so, given the framework tests that create entries on first use, but I should confirm it.

A test should point CWinvisConfigFile at an empty temporary file, as the framework tests do, and then create and show the control. It should resize the control and check that only the small entry changed. After a BigWin click the control should take the large bounds and Visible should read "True". Resizing again should change only the large entry. After reloading the file, a new instance should come up large and in the saved large bounds. A further test should show that reading entries does not trigger a save partway through.